After saving an IR8A adjustment, the page redirects back to the form index and the save can surface as an error, because the redirect aborts the request midway. The current record's position in the adjustment list is also lost on postback. The save should redirect cleanly and remember which record is being edited.

Right now the success branch shows the "Done" message, sets Session["ir8a_adjustment_type"] to "A", and then calls Response.Redirect with only the URL. In ASP.NET that overload ends the response by throwing ThreadAbortException. Since this code sits inside a try block, a surrounding catch probably picks that up and treats it as a failure, and any cleanup after it gets skipped. Passing false as the second argument lets the redirect finish without the abort. The catch is that the rest of the method keeps running, so I still need to check that nothing after the redirect writes to the response or does work that should not happen.

Separately, while loading the record list I already store recordcount_ir8aAdj in ViewState, but not the current srno used to index Rows[srno - 1]. I'll store srno alongside it as srno_ir8aAdj so later postbacks can find the active record. A test should confirm the save redirects without an error, and that the record position survives a postback.